The GameController keeps a boolean field called `state` that tracks whether the player has pressed on a first tile and the game is now waiting for the drag to reach a second tile. The name says nothing about that, so anyone reading the two input-handling blocks or the PRE_START reset has to reconstruct its meaning from the doc comment or the surrounding logic. Please give the field a name that states its meaning directly. Tile selection, dragging, move counting and the reset on PRE_START should all behave exactly as they do now.

The controller has a private `bool state` whose doc comment says it is true while a first tile is held and a second is awaited, and that it is cleared after each completed drag and on every PRE_START. It appears in two near-identical input blocks. In each one, `!state` guards the first-click raycast that records `hitOne` and sets the flag, `state && Input.GetMouseButton(0)` guards the drag branch that calls `puzzle.PrintPuzzle(level)` and then clears it, and the PRE_START path clears it again alongside resetting `playerData.moves` and `playerData.time`. The logic works. The problem is readability: "state" is about the vaguest name a boolean can have, in a class that probably has other notions of state, such as game modes and phases.

I'll rename it `isFirstTileHeld`. That matches the existing doc comment word for word in spirit, so the comment can stay as it is, and the `is` prefix makes each condition read as a question. I considered a small enum for the selection phase, since the two-step click-then-drag flow suggests one. I'm not doing that here because it would touch the branching structure in both blocks and go beyond a rename. Pulling the duplicated input blocks into a shared method is also tempting, but it is a separate refactor with more risk, and I'm leaving it out.

Every use has to change together: the declaration, both `!state` checks, both `state = true` assignments, both combined drag conditions, both `state = false` resets after `PrintPuzzle`, and the reset in the PRE_START path. The field is private by default, so nothing outside the class should refer to it. A quick project-wide search is still worth doing in case reflection or an editor script touches it by name. It isn't serialized, because it's a private field without `[SerializeField]`, so scenes and prefabs shouldn't lose any data from the rename. That is worth confirming, though.

Nothing should behave differently. A test, or a manual play-through, should confirm the following in both modes. A mouse-down on a collider arms selection. Holding and dragging to a second tile performs the shift, prints the puzzle, and disarms selection. In the second block the move is counted even when the tiles share no row or column. Entering PRE_START mid-drag leaves selection disarmed, so the next press starts a fresh first click.